When the comment list is filtered by the second comment type only, with no first type chosen, it comes back empty or wrong. The first type is sent to the query as 0, not as "no filter", so no comment matches it. On the initial load with only a second type given, a missing patient argument also makes the query run for patient 0 and not for the form's patient. Filtering by the second type alone should list that patient's comments of that type, on the first load and on every refresh.

Each retrieve path branches on comment_type_id1 and comment_type_id2. Both zero passes null for both filters. First set and second zero passes the first type and null. Every other case falls into the final else, which passes both ids as they are. That final branch covers two cases: both set, and only the second set. In the second case comment_type_id1 is 0, and the query gets a literal 0 as a type filter. No comment type has id 0, so the result is probably empty. The first retrieve, the initial load that takes arguments, has a second problem. It calls Convert.ToInt32(arguments[0]) for the patient, and that gives 0 when the argument is null. So a caller that sets only the filters gets patient 0.

The fix I want is small and inside the final else of all three retrieve sites. I pass null for the first type when comment_type_id1 is 0, and I cast the value to object so the ternary compiles. I could add a fourth branch for the second-type-only case, but the conditional keeps the existing branch shape and behaves the same when both ids are set. In the initial-load path I use arguments[0] when it is given and fall back to PatientID otherwise. The comment above that code needs updating to say this.

A test should cover four cases: second type only on the initial load with no patient argument, the same on refresh, both types set, where nothing should change, and first type only, where nothing should change either.